The linear pattern constraint still identifies itself with its own local type code, while the other DCM constraints (angle, collinear, radius) are moving to the solver's shared constant set. The pattern also still expects an owner type that no longer matches what its pair now returns. It should report and register the solver's patterned type, and its removal path should work against the adapter that actually owns it.

Today the pattern class builds its DCMConstraintPairUV with TYPE_LINEAR_PATTERN_CONSTRAINT and returns that same value from getType. The constraint-by-sequence overload asserts the reference count against TYPE_LINEAR_PATTERN_CONSTRAINT_REFERENCE_FIGURES. The neighbouring constraint classes are switching to the IDCM2Constants values. Angle, collinear and radius move to DCM_ANGLE, DCM_COLLINEAR and DCM_RADIUS, and DCM_NULL replaces the undefined-geometry check. So the pattern has to use IDCM2Constants.DCM_PATTERNED in both the pair construction and getType. That way the type the solver sees and the type the application reports stay the same. I'll keep getType returning a fixed value, as its comment says, rather than delegating to the pair.

The reference-figure count is simply the three figures that constrain takes: refFigures.at(0), at(1) and at(2). I'll assert against a literal 3 rather than keep a separate local constant. In the remove path, pair.getOwner() now yields a DimensionSystemAdapterUV, which matches the context the constructor receives. I'll type the local that way and call forgetConstraint on it before pair.primitiveRemove(). I still need to check that forgetConstraint exists on the adapter and that nothing else reads the old local constants. A test should check that getType equals DCM_PATTERNED and that the pair is created with that type. It should also check that a sequence of anything but three figures trips the assert, and that remove makes the owner forget the pattern before the node is erased.